ExternalPin<T> still references IHasKey through the MELMELIA.Collections namespace, but the interface now lives in MELMELIA.Common. This file must refer to the interface where it actually lives, so that external hardware pins keep being keyed by pin number and the project builds.

ExternalPin<T> implements MELMELIA.Collections.IHasKey, and it uses an explicit interface implementation of Key that returns m_pinNum. The interface now belongs to MELMELIA.Common. Another file already adds a using for MELMELIA.Common next to its existing MELMELIA.Collections import, and an enum in a different file uses MELMELIA.Common.EnumString, so Common is clearly where these shared types are meant to live. Leaving the old qualifier here probably breaks the build, or it points at a stale type, which would make keyed collections stop seeing these pins.

Both references in this class are fully qualified, so I change the qualifier on the base list and on the explicit Key implementation. I could add a using and drop the qualifier, but keeping the full name matches the existing style and avoids ambiguity if both namespaces are imported. Nothing else changes. Key still returns the pin number. The ProtoContract attributes stay as they are, and an interface implementation shouldn't change what gets serialized. A test should check that a pin cast to MELMELIA.Common.IHasKey returns PinNum as its Key.